The PlayFab model wrappers have property getters that read a native field, store the converted value in a throwaway local such as __retval, obj or result, and then return that local. Across many files this adds noise and makes the accessors harder to scan and compare. Each getter should return the converted value directly, with no change in behaviour.

In this file the getters for Body, NewsId and Title each follow the same shape. They compute the field address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset, convert the native string pointer stored there with IL2CPP.Il2CppStringToManaged, assign the result to __retval, and return it. The local does nothing. Returning the Il2CppStringToManaged call directly keeps the same evaluation order and the same per-read copy into a fresh managed string, which the existing comment describes, and it makes the accessor one statement shorter.

I am only folding away the temporary, not restructuring the accessors. A shared helper for string fields is tempting, but it would change every call site, and this pass is meant to be a pure readability change. The setters stay untouched.

The same cleanup applies to the other wrappers in the set. For the list-typed getters, the zero-pointer check collapses into one returned conditional, so a zero field still maps to null and anything else still gets a new proxy.

Existing tests over these properties should pass unchanged. The behaviour worth pinning down is that a string field round-trips through set and get, and that a list field that was never set reads back as null.